The client ignores the server's wanted point messages. Today it never learns the account's wanted point, rate and ranking, or the PvP win/loss record behind it. The resource bar, rankings and post-PvP defeat screen therefore cannot show the wanted point. The client should receive and surface it.

This schema module base class binds each incoming message type to a protected virtual handler that does nothing by default. The game-side subclass overrides the handlers it cares about. Neither WantedPoint nor UpdateWantedPoint is bound yet, so when the server sends them the game layer has no hook to receive them. I'm adding a Bind call and an empty virtual handler for each one, following the existing pattern exactly. This keeps the base class free of game logic, and only the overriding subclass stores values in UserDataManager and refreshes the ResourcePanel.

Other pieces move alongside this. The battle module gets WorldPvPClearEx so the defeat panel can animate toward the new point. The ranking data gains a WantedPoint field and a RankType case, and the communication slot displays it. A test should check that each new message reaches its override once the bindings are registered.